Several test classes each keep their own copy of the same plumbing. One is a GET signed in as a particular user, such as the khalti payment user. Another is reading new mails from the SMTP log. The copies differ slightly from each other. The suite should share one version of each so tests read alike and don't drift apart.

Right now P8 carries a GetAs helper that fetches a token for a user/password and sends a bearer GET. P8 also has a P8Mails class that slices the SMTP log from a start offset and splits it into messages. P4 has its own KhaltiGet with a lazily cached token, plus an SmtpLog substring reader. P1 has yet another SmtpLog that sleeps 300 ms before reading. I'm moving GetAs onto Api, next to Get and Post, and renaming P8Mails to MailLog beside SqlLog. Then the P1, P4 and P8 tests call Api.GetAs or MailLog.Start().

In this P8 test that only means swapping P8.GetAs for Api.GetAs in the two hospital-list calls. The assertions stay as they are. One behavioural nuance is that P4 loses its cached khalti token, so each call re-authenticates, which is fine for tests. P1's reset-mail test can now assert a single mail instead of substring-matching. Other callers of P8.GetAs or P8Mails probably exist and still need a look.